The vehicle entry/exit tab page is hard to read and does needless work. Its constructor keeps the two result tables in variables named tt and tt1, so it is not obvious which count goes into the "VEHICLE ENTRY" title and which into "VEHICLE EXIT". AddSalesTransactiongetvehinn, AddSalesTransactiongetvehOUT and getclient each create an empty DataTable that nothing uses. Please tidy this up so the names show which table is which and the unused allocations are gone. Queries, tab titles, tab order and counts must not change. The related bank tab page is getting the same cleanup.

In the constructor, I take the name from dt.Rows[0][0] and pass it to AddSalesTransactiongetvehinn and AddSalesTransactiongetvehOUT. I keep the results as tt and tt1. Their Rows.Count values go into the titles of the ALLINN page ("VEHICLE ENTRY (n)") and the ALLOUT page ("VEHICLE EXIT(n)"), which I add to Children in that order. The names tt and tt1 say nothing about direction, and that makes it easy to swap the two counts by mistake. I'll rename them dtIn and dtOut. That matches the dtOut name the bank page is moving to. Each of the three query methods begins with `DataTable dtb = new DataTable();`. Nothing I can point to reads dtb afterwards, so it is a wasted allocation and extra noise.

I'll delete the dtb declarations and not reuse them. Assigning the GetData result to dtb and returning it would keep a pointless temporary. Before deleting, I need to check each method body for any later reference to dtb, including in the ss.ToLower() branches for "jordan", "yard1", "yard2" and the others. If a reference is left, the build breaks. I'll leave the odd spacing in the two titles alone: "VEHICLE ENTRY" + " (" has a space and "VEHICLE EXIT" + "(" does not. Changing it would change what users see, and this is meant to be a pure cleanup. The early return and the stored procedure name [CustomerMaster_SP] also stay as they are.

Behaviour must not change. Both queries still run synchronously in the constructor, and the titles still use the row counts of the same two tables. A useful check is to build the page for a name that returns a known number of in rows and out rows. The test should confirm that the first child's title has the in count and the second child's title has the out count, so a swap from the rename would be caught. It should also confirm that getclient still returns the same table for a given name.